When a password-protected document is opened in the document points editor and the user refuses the password, the outline must stay unloaded and the status bar must say the document is locked. Today that block works by swallowing the whole Loaded event, which can also stop unrelated Loaded handling on the view. The lock should stop only the outline loading, and the password prompt should appear only when the outline is about to load.

At the moment a static constructor registers a class handler for LoadedEvent. It runs before the instance Loaded lambda that calls StartIndexing. If the view model exists, access is not yet granted, and DH_L01_Items is still null, it shows Edit_DP_DocumentAccess_Dialog.Unlock. When the password is refused, it sets e.Handled and writes the status note, and that is what keeps the indexing lambda from running. This depends on class handlers firing before instance handlers and on Handled suppressing later listeners. It also probably silences any other Loaded handler on the view, not just indexing, and a reader of the Loaded lambda cannot tell there is a gate at all.

I'll turn the check into an instance method that takes the view model and returns whether it may be shown. The Loaded lambda calls it as the last condition, after the null and DH_L01_Items checks, so the dialog only appears when indexing would actually start. That is the same set of conditions the class handler tested, so the method only needs to look at DocumentAccessGrantedYN. A granted password sets the flag, so a later Loaded does not prompt again. A refused one only sets the status text and returns false. Tests should check that a refusal leaves StartIndexing uncalled and sets the status message, that a grant sets the flag and starts indexing, and that a view model already granted or already indexed never shows the dialog.